The Yandex top-list loader has two problems when a page cannot be fetched. If a page keeps failing with a network error, the loader retries it forever, pausing between attempts, so the call never returns. Any other error is silently swallowed, and the caller gets back whatever partial list was collected, with no sign that anything went wrong. A page that keeps failing should be retried a few times and then reported to the caller as the network error. Other unexpected errors should also reach the caller instead of being hidden.

Today the whole page loop sits inside an outer try that catches Exception and discards it. Inside the loop, each page has its own try. On a WebException it decrements `pages` so the same page is requested again, then sleeps 30000 ms. Nothing limits this, so an unreachable host turns the method into an endless loop. Any other failure, such as an error while reading the stream, escapes to the outer catch and ends in `return names` with a partial list. The response is also closed only after `ReadToEnd` succeeds, so a read that throws leaves it open.

The fix is a counter of consecutive failures. On each WebException I increment it. On the third failure in a row I rethrow with `throw;` so the original exception and its stack reach the caller. Otherwise I keep the current behaviour: step `pages` back and sleep. Once a page has been read successfully I reset the counter to zero. A failure only ever retries the same page, so "three in a row" in practice means three failed attempts at one page. Earlier transient failures on other pages don't count against later ones.

I'm also removing the outer catch-all. If I kept it, it would swallow the rethrown WebException and make the limit pointless. Flattening the structure so each loop iteration holds a single try is cleaner than nesting two. I'm wrapping the stream read in try/finally so `response.Close()` runs even when reading throws. In that case the exception still propagates: a WebException goes into the retry path, and anything else goes straight to the caller. This is a behaviour change. Callers that relied on always getting a list back now have to handle exceptions, so I need to look at where this loader is called.

The rest stays as it is. Names are still lowercased with hyphens turned into underscores and de-duplicated in first-seen order. A page with no matches still ends the scan with `break`. The loop still pauses 5000 ms between pages, and a `startpage` greater than `endpage` still returns an empty list. The sibling loader, the one with the exclusive `maxpages` bound, has the same swallow-and-retry-forever shape, so it gets the same treatment.

A test should cut off all network access, for example by pointing the default web proxy at a port where nothing listens. It should run both top-list loaders and assert that each one faults with a WebException instead of hanging. Only the first two failures sleep before the third throws, so each loader should give up after roughly a minute of waiting. The test should wait with a generous timeout so that a hang shows up as a failed assertion rather than a stuck run. It also needs to restore the original proxy afterwards.